The checks form is missing member definitions for many of its controls. The designer setup and the form's own logic refer to group boxes, labels, the today's-transactions link label and the Buy Now button by name, and the form cannot build cleanly until those names resolve. The Buy Now button also has to run its click handler when pressed. What I want is for every one of these controls to be reachable under the name the rest of the form already uses, with Buy Now wired to its handler. This follows the same accessor style the form already uses for its other controls.

Earlier in this class, some controls are exposed through `internal virtual` properties over private backing fields. The setters carry `MethodImplOptions.Synchronized`, and where a control raises events the setter unhooks the handler from the old instance and hooks it onto the new one. That covers part of the form. GroupBox2 through GroupBox28 (only the numbers in use), Label4 and Label6 through Label13, LinkLabel_TodaysTransactions and Button_BuyNow probably still lack properties. The designer initialisation and the handlers most likely assign and read these through the property names, so those references do not resolve. The backing fields such as `_GroupBox3` and `_Button_BuyNow` are probably already declared. That needs a look, because the new accessors depend on them.

The cause is the missing accessors. Other forms in the project follow the same convention. Form_AddAppointment and the VIP forms get matching property blocks in the same effort, including LinkLabel event wiring and BackgroundWorker DoWork/RunWorkerCompleted wiring. So the consistent fix is to add the properties here in the same shape rather than invent a new approach. One alternative is to make the fields public and subscribe `Button_BuyNow_Click` once in the designer code. That would break the convention the class already uses: if the button instance is replaced, the handler would not follow it, and callers would reach controls differently from the rest of the form.

Most of these controls are passive containers or static labels, so their setters only store the value. Button_BuyNow is the exception. Its setter removes `Button_BuyNow_Click` from the old button's Click event if one was set, stores the new value, and adds the handler to the new button if it is not null. The handler is a method group, so unsubscribing by the same method name removes the earlier subscription correctly. LinkLabel_TodaysTransactions gets only a plain setter. If the form reacts to clicks on that link, I still need to check how the handler is attached elsewhere. I should not quietly add wiring the rest of the form does not expect.

Edge cases are few but real. Assigning null to Button_BuyNow must not throw, and the null checks on both sides cover that. Assigning a second button must leave the first without the handler and the second with exactly one subscription, so a click does not run `Button_BuyNow_Click` twice. Assigning the same instance twice unhooks and rehooks it, which still leaves a single subscription. The Synchronized attribute locks on the instance during the set. That matches the existing properties and costs nothing meaningful on the UI thread.

Beyond this file, `Button_BuyNow_Click` has to exist with the standard `(object, EventArgs)` signature. Each backing field's type must match its property: GroupBox, Label, LinkLabel or Button. The designer code must assign these controls through the property names so the Click wiring actually happens. Any remaining references in the form to other unresolved control names should be found in the same pass.

A test should build the form and check three things. Each new property returns the control the designer assigned. Clicking Buy Now invokes its handler exactly once. Replacing Button_BuyNow with a new instance moves the subscription, so clicking the old button does nothing and clicking the new one fires once. Setting the property to null should be shown to leave no dangling subscription.